The compiled device databases do not agree on how to name the ASCII string encoding. Some parameter classes return StringType.Ascii, others StringType.ST_Ascii, and some string parameters return StringType.Regular even though their text is plain ASCII. We want one spelling, StringType.ASCII, used everywhere a parameter declares ASCII text, including the doc comment that explains byte-versus-character limits. The goal is that all databases build against the same enum member name and that readers of any database see the same meaning for the same thing. Callers of the enum must write StringType.ASCII.

In this file every string parameter class, starting with CParameter0x08020200 (BASIS_MODELL) and continuing through the rest that derive from CUdoStringParameter, overrides stringType so that it returns StringType.Ascii. The summary above maxStringByteLength also names StringType.Ascii when it says the limit counts bytes, and that with ASCII bytes and characters are the same count. None of the logic here is wrong. The problem is the name alone.

Across the databases the same member is spelled two ways, and a third database uses a different member. The parameter table for C_OBJECT_PARAMETER_3730_3_v2 uses StringType.Ascii, the TrovisDTM3793_0 database uses StringType.ST_Ascii, and yet another database returns StringType.Regular for its strings. I am settling on StringType.ASCII as the only spelling. All of these files are to use it, so the enum has a single name that every generated database can share.

The other fix I could make is to keep Ascii and add aliases for the other spellings. I would rather not. Aliases keep the inconsistency in place, and the next generated database would keep picking a spelling at random. A plain rename at every call site is mechanical and easy to check. I still need to check the enum declaration and any generator templates so that they emit ASCII too. If they don't, regenerated databases will bring the old names back.

In this file the edit is only a rename. Every override that returned Ascii will return ASCII, and the doc comment gets the same spelling so it does not point at a member that no longer exists. maxStringByteLength and the comment's claim that bytes equal characters stay as they are. The Regular-to-ASCII switch in the other database is a change in meaning, not only in spelling. I should check that those parameters really only hold ASCII and that their byte limits still fit. German text such as "Reset ausführen?" appears in that file as a tree item. Any string parameter that can take non-ASCII characters would be wrongly restricted.

Other places have to change as well. That covers every database that uses the old names, the shared enum definition, and any switch statements or serialization code that matches on StringType members by name. Code that stores the enum as text, not as its integer value, would also need a look, or stored configurations could fail to parse. If the underlying numeric values stay the same, binary compatibility is probably fine.

A test should load each compiled database and check that every string parameter reports StringType.ASCII where ASCII is intended. It should also check that encoding a value of exactly maxStringByteLength bytes succeeds and that one byte more is rejected. For the parameters that moved from Regular, a test should confirm the accepted character set and the length handling match the device's behaviour. Finally, a build of the whole solution with the old member names gone would show that no reference to Ascii or ST_Ascii is left.